The portable logic compares permission checks against a platform-specific permission status type. That ties the shared code to one platform's permission API. Permission queries should return a platform-neutral result that shared view models can use, so the call log logic stays portable.

In this call log view model, two conditions call Permissions.HasReadContactsPermission() and compare the result to PermissionStatus.Granted. One checks that contacts permission is missing while the user has chosen to ignore it. The other checks that it is granted or ignored. The problem is the enum. PermissionStatus probably comes from a platform or plugin layer, so the shared code depends on it. I am defining an IPlatformPermissions interface in WhoCalls.PortableLogic whose query methods return a portable PermissionResult. Callers here only need to compare against PermissionResult.Granted instead. I keep the boolean logic exactly as it is: != with && in one place, == with || in the other.

Other work follows from this. PermissionResult needs a Granted member. Whatever backs Permissions has to implement the interface, and it probably maps the platform status values onto PermissionResult. Other places that compare against PermissionStatus still need a look. A test should check that Granted maps to Granted, and that denied or unknown states never do.